Two boolean locals in the lucky draw class are both just called `flag`, so a reader can't tell what they track. One is in the property that checks whether any results exist, the other in `IsOver()`. Give them descriptive names without changing behavior, so the logic reads clearly.

The property getter takes `_lockResult`, records whether `Results.Count > 0` into a local, and returns it after the lock is released. `IsOver()` returns whether `CurrentSchema.LuckyItems` is empty when there is no current lucky item. Otherwise it walks `CurrentSchema.LuckyItems`, sets a local once it reaches the item whose `Number` matches the current one, and returns false if another item follows. Both locals are named `flag`, which hides their meaning. In the getter it means "there is at least one result". In `IsOver()` it means "the current item has been passed". So I'm renaming them `hasResult` and `foundCurrent`.

I'm keeping the current structure rather than reshaping it, for example into a bare return inside the lock or an index-of lookup. The aim is readability with no risk, and a pure rename leaves locking and loop order exactly as they are. Both names are method-local, so no other code has to change. Existing behavior tests should pass untouched.